The view models reach the ratio/scaling parameter group with the bare literal SafeParaGroupList[1]. The homing error status monitor picks up its unit exponent this way. A hard-coded index hides which group is meant and breaks silently if the group order changes. Every access to this group should name it explicitly.

When the homing error status monitor is built, it wraps parameter 9 of SafeParaGroupList[1] in a ParaUnitScalingViewModel and uses that as its unit exponent. The [1] is a bare position in the group list. The comment just above repeats "SafeParaGroupList[1]" without saying what that group is. Other view models do the same thing. They read entries 0, 1, 2, 4 and 5 of the same group for distance per motor turn and for backup/restore. The group is probably the ratio/scaling group, and SAFE_GROUP_NAME.RATIO is the name for it.

I will index through (int)SAFE_GROUP_NAME.RATIO here and at the other call sites. If RATIO's value is 1, nothing changes at runtime. Its actual value still needs a check in the enum. Nearby code already indexes HiddenParaGroupList with a cast enum minus one. I must not copy that "- 1" habit for this group without confirming how RATIO is numbered. I will leave the inner index 9 alone. A test should confirm the exponent component still wraps the same parameter model as before.